When a data preview is requested without giving a datasource version, the field list and row shape are not pinned by a test. The preview should return the six current fields (Identifier, DisplayName, PhoneNumber, PhoneLabel, Type, PopUpUri), each row six values long, so regressions are caught.

The test class already sets up data through PutIn and calls mHarness.GetData with a type, participant number and token. Other tests probably pass a datasource version or check export behaviour such as keeping phone types only. No case covers what happens when the version is left out. That default path is the one most callers hit, so its field set and row width should be locked down. I am adding only a test, with no production change. It checks that the fail reason is empty. It checks that DatasourceFields lists exactly the six identifiers, in order. It checks that DatasourceRows has the count of 4 that the PutIn fixture is expected to produce. It checks that every row has length 6, matching the field list.

Comparing the identifier sequence in order catches a field being dropped, renamed or reordered. The per-row length check catches rows that drift out of step with the header, for example an older five-column layout leaking through when no version is given. The row count depends on PutIn's data, so I should confirm that it really yields four entries for this type. That count also covers non-phone entries, since this is a preview and not an export.